On the screens that link credit notes to invoices, an amount that pushes the allocated total past the credit note is refused with "Total Affecté factures Dépasse Montant Avoir ". After that, a second amount that is still too large is not reliably refused. Every over-limit amount must be rejected, on both the client and supplier screens.

In the handler that checks a new `ValAffecteeAvoir`, `MontantTotalAffecte` is raised by the new value minus the old one. If it then exceeds `MontantEncaisse`, the handler shows the error box first and only then undoes the increase. `MessageBox.Show` runs a modal loop, so grid events and focus changes can fire while the box is open. Any code that runs then sees the inflated total. If the call does not return normally, the undo is skipped and the running total stays wrong. The check on the next amount then works from a bad figure. The fix is to restore the total before showing the box, so the state is correct before anything re-entrant can happen.

The supplier screen's handler has the same order and needs the same fix. A test should set 200 and then 150 against a credit note of 100 on both screens. It should expect four refusal messages in total.